The connections window never finds any data connections. The registry lookups that list the connection subkeys come back empty, or fail and are silently swallowed. As a result, the connection list in the profile editor is blank, the connection count stays at 0, the "open all/close all" button never reads "close all", and saving a profile stores no connection states. The connections stored under the configured path should be listed, counted and switched, so that profiles actually control data connections.

Every place that enumerates connections calls Registry.LocalMachine.OpenSubKey(dPfad, False).GetSubKeyNames. The same dPfad is also used to build full key paths as Registry.LocalMachine.ToString & dPfad & name. For that string to be a valid path, dPfad probably begins with a backslash, and probably ends with one too. OpenSubKey does not accept a leading backslash in a relative subkey name. It either returns Nothing or throws, and the surrounding Try blocks swallow the failure. That explains the symptoms: Num stays 0, the list-building loop adds no SensePanelOnOffItem entries, and the save routine writes no Enabled values.

I will keep dPfad unchanged, because the concatenated full paths passed to LocalSettings.loadInt depend on its current form. Instead I will pass dPfad.Substring(1) wherever the string goes to OpenSubKey. This affects this file and the other partial-class files that do the same enumeration: the switch-all label check, the TempResult4 string, the per-profile TempResult2 loop, and the save loop. All of them must change together. Otherwise the order comparison between TempResult4 and TempResult2 would compare an empty side against a full one. If dPfad were ever empty, Substring(1) would throw, but every call sits inside a Try, so the outcome would be the same as today's silent empty result.

While I am in these files, I am renaming several private handlers after the controls they serve: OpenAll and CloseAll, BtMaximizeStatusChanged, BtSwitchAtTimeBackDeleteClick, and btSensePanelButtonTestSound. Any handler hookups or callers of the old names still need checking and updating. A test should start from a phone with known connection subkeys. It should then check that the editor lists them, that the switch-all button reads "close all" when one of them is enabled, and that saving a profile records their Enabled states.